On the crafting screen, a player using a gamepad should be able to finish a craft with the Enter button alone. The first Enter press should choose the item to craft without using it up. The next Enter press should perform the craft, even while a "tap on object" tutorial goal is active on that screen. The craft should advance the game clock by one minor period, consume the Newspaper crafting item and give the player a Paper Hat. Nothing currently guards this controller flow. If it regresses, gamepad players could get stuck on a step that mouse players pass easily.

The crafting screen exposes four buttons: left arrow, right arrow, choose-craft and craft. Mouse players click them. With `ControllerSelector.instance.useController` on, Enter on the Rewired player is meant to drive them instead. On top of that, a `GoalActivityCommand` running `TapOnObject` can be active, hit-testing against a target such as the paper. The risk is that Enter is swallowed by the goal, or that one press fires both choose and craft. Either way the controller player cannot complete the craft the tutorial asks for. I want a regression test that fixes the sequence end to end.

I will drive the test through the real input path, calling `pad.SetButton("Enter", ...)` around `EngineLoop.Step()`, and not by invoking `onClick` directly. Calling the buttons directly would skip exactly the routing that matters here. I will build the screen by hand. That means an `ActivityCraft` with a progress image and a `CraftActivity` with its enabled and disabled events. The four buttons are wired so that choose calls `craft.UpdateGameItem` with the newspaper, and craft calls `craft.UpdateCfartingStatus`; that method name is odd but it is the existing one. The arrows get no listeners. The goal needs empty `ProcEvent`, `SuccessRestriction` and `FailureRestriction` lists and an empty `FailedProcCommand`, so that running it does not hit nulls. That requires importing `System.Collections.Generic`. I also create `ActivityManager` only if no instance exists, and enter the Workroom so the craft has a valid room.

The test has to pin down the intermediate state as well as the end state. Enter is held for exactly one step and then released. After the first press, the player must still have `NewspaperCraftingItem`, which proves that choosing does not consume it and that one press does not run through to crafting. After the second press and one further step, I check three things. `GameTimeService.Instance.MinorPeriod` should be one above the value recorded after the goal started. The newspaper should be gone, and `PaperHat` should be in the inventory.

If this fails, the cause is probably in how the controller selection moves between the choose and craft buttons, or in how the tap goal reacts to controller input. I will need to look at those paths before changing anything beyond the test.